The generated data contract classes refer to framework types through the bare `System` name. Examples are `System.Func`, `System.Convert` and `System.Collections.Generic`. When a consuming project, or some namespace inside the generated tree, declares its own `System` namespace or type, these references resolve to the wrong symbol and the code fails to compile. The generated code should always bind to the real framework `System` types, wherever it sits and whatever else is declared nearby. Generated output like this has to compile inside arbitrary host projects without hand edits.

Right now `BasePropDefBasicSimpleDataContract` lives in `PELMEDEX.ICWS.Ipa`. Several places name framework types with `System` as the first segment. The `using System.Collections.Generic` directive does it. So do the `_SubtypeFactories` dictionary of `System.Func<IDictionary<string, object>, BasePropDefBasicSimpleDataContract>`, the local `subtypeFactory` in `ConvertFromJson`, the `RegisterSubtype` parameter, and the `System.Convert.ToString` call in `ToString`. C# resolves a name like `System` by looking outward from the enclosing namespaces first. If anything named `System` shows up under `PELMEDEX`, `PELMEDEX.ICWS` or `PELMEDEX.ICWS.Ipa`, it shadows the global namespace and every one of these references breaks.

The fix is to qualify each framework reference with the `global::` alias. That forces lookup to start at the root namespace. I also put `global::` on the using directive itself so it stays unambiguous. I considered adding a `using` alias or moving the usings outside the namespace block. Neither is enough: the project's own namespaces can still shadow `System`. And since the other contracts mix the `using` style with fully qualified names, `global::` is the one form that works in both. I leave `string`, `object` and `bool` alone, because C# keywords are not subject to name lookup. The `PELMEDEX.WebServices.Core` using stays as it is, since it is the project's own namespace.

Behaviour must not change. The type-tag lookup in `ConvertFromJson` still falls back to the base class when the tag is missing or unregistered. `RegisterSubtype` still writes to both the local table and `BasePropDefDataContract.RegisterSubtype`. `ToString` still prints `<not set>` when `_RefIdHasValue` is false. The same treatment is needed across the other generated contracts, such as the Alerts and Connection ones. There, `System.Collections.Generic.IDictionary` is spelled out in full, so both `System.Func` and the nested generic arguments need the prefix. The generator template is probably where this should really live, so new output stays consistent. That still needs a look.

A useful test compiles the generated contracts next to a stub `System` namespace declared under `PELMEDEX`, and asserts that the build succeeds. Round-trip tests through `ConvertFromJson` and `ToString` should still produce the same results.